The printer list box on the configuration form never gets filled from the network, so users must already know each printer's IP address before they can configure it. The form should find the printers on the local network by itself and list each one by its address and its model or system description, so the right device can be picked. The broadcast address to search should come from the application's configuration so each site can set it. If the network is unreachable or nothing answers within a short wait, the list should stay empty and the form should not crash.

Right now LB_PrinterList is only wired to an empty SelectedIndexChanged handler. Nothing in this file puts entries into it, so probably nothing fills it at all. Most network printers answer SNMP, and sysDescr.0 usually holds the model name. One SNMPv1 GetRequest with community "public", sent to UDP port 161 on the broadcast address, should get a reply from every printer on the subnet.

The request never changes, so I'll store it as a fixed byte array. That is simpler than pulling in an SNMP library just for one OID. The broadcast address comes from ConfigurationManager.AppSettings["BroadcastAddress"] rather than being hard-coded, which means the app config must define that key. I need to check it, and also find the place where getMachineList should be called, probably at form load or from a refresh button. The listening loop reads with Receive until the 2000 ms ReceiveTimeout raises a SocketException. That same exception also covers having no network, and whatever was found before it stays in the list. This blocks the UI thread for at least that long, which is acceptable for a one-shot scan.

For parsing I walk the BER elements of the reply and step into constructed tags (bit 0x20) instead of skipping them. I read short lengths directly and multi-byte lengths in long form. I keep the last OCTET STRING I see. The community string is also an OCTET STRING, but it comes earlier, and the variable binding's value comes last, so keeping the last one gives the description. If no OCTET STRING is found, the description is an empty string and the entry shows just the address.

A test should pass getDescription a captured sysDescr reply and check that it returns the description text and not "public". A second case should use a description long enough to need the 0x81 long-form length. A third should use a reply with no OCTET STRING and expect an empty string.